The shared progress window is built as soon as the helper type is first touched. That can happen on a background worker thread, and then the window belongs to the wrong thread. Showing, hiding or updating its message from the UI thread can then fail or hang. The window should instead come into being on the first real request to show it, hide it, update it or recolour it. When a background call is marshalled to the UI control, the window should be built on the UI thread.

Right now the static field ProgressForm is set by a field initializer, so the form is constructed whenever the type is first initialized. The thread that causes that is whichever one first touches the type, quite possibly a worker thread. A WinForms form is tied to the thread that creates it, so that placement is fragile. There is a second issue: in the InvokeRequired branches, expressions like new Action(ProgressForm.Show) bind the form instance when the delegate is built, which happens on the background thread, before BeginInvoke marshals anything.

I'm making the field start out null and adding a small static getter that creates the form on first use and returns it. Every use goes through that getter: the visibility setter, the message setter and ApplyColors. The marshalled calls become lambdas that call the getter inside the delegate body, so the lookup and any first creation run on _InvokeControl's thread. Lazy<T>, or moving construction into a static constructor, would not help. Either one still builds the form on whatever thread first asks for it, and the method-group delegates would still read the field early.

The null check has no lock. That relies on first use coming from one thread, which is usually the UI thread through BeginInvoke. ApplyColors calls the getter directly on the caller's thread, so its callers still need a look. A test should make the first visibility or message call from a background thread with an invoke control, then check that the form is usable from the UI thread without any cross-thread access error. It should also check that a second helper gets the same shared instance.